When the friend list finishes loading on iOS, the event carrying the friends, and the completion of anyone awaiting the load, can fire on a background thread. UI code that reacts to them then touches views off the main thread. Friend-list notifications should reach subscribers on the main thread. Separately, the sign-in entry point should no longer produce a compiler warning about an un-awaited call.

NetworkFriendsLoaded is an async void handler. It awaits _LoadScoresOfFriendsAsync and then calls RaiseFriendListReceived and completes _tcsFriendsLoaded. The code after the await probably resumes on a thread-pool thread, since there is likely no UI synchronization context here. If so, subscribers and continuations of the task completion source run off the main thread, and UI updates from them are a problem. I'll wrap both the raise and TrySetResult in InvokeOnMainThread. Both need to move so that an awaiter resuming from the TCS also sees a consistent main-thread state. Forcing ConfigureAwait is not enough, because we don't control which thread the network callback comes in on. NetworkLoadFriendsFail probably deserves the same look.

BeginUserInitiatedSignIn calls AuthenticateWithUI, which returns a task that is dropped, so the compiler warns about it. An explicit discard makes the fire-and-forget intent clear. A test should assert that FriendListReceived fires on the main thread.